Setting up an efficient-frontier run fails when the constrained formula is built. The constrained range is passed as if it were the address text, but the formula builder needs an A1, external-style address string. The run should produce a valid statistic formula for the constrained cell.

Today, when the EF run info is set up, it calls RiskOptCreateFuncFormula with TheEFConstraint.SimpleEntry_ConstrainedRange followed by an argument list of blank, blank, xlA1, True. That list is the parameter shape of Range.Address, so the call is clearly meant to read the address but never names the Address member. Either it does not compile or it resolves to an indexed access on the Range object. Either way, the formula builder does not get a reference string. The result is written straight into EFCellOrFormulaToConstrain_Internal.Formula through AddEqual, so a bad argument here breaks the constrained cell.

The fix is to call .Address with the same arguments: A1 style, external True. I keep the external flag so the formula still resolves when it lands on a different sheet or workbook. I am not changing how the formula is composed or written. A test should build an EF constraint on a known range and check two things: the constrained cell's formula contains that range's full external A1 address, and it evaluates the chosen statistic.